The flag-walking hook code is harder to read than it needs to be. The agent local in the rotation, look and speed hooks is a one-letter `d` that says nothing about what it holds. In the hook installer, the fresh Harmony instance is also held in a local named `oldHooks`, which suggests a previous instance is being kept or restored. I want these names cleaned up so the next person reading the install and failure-rollback path isn't misled. Behaviour must stay exactly the same: same patches, same Harmony id, same fallback when hooks can't be installed.

Today `FlagRotationTarget` returns the native target unless there is a `DataHandler`, its unit is an active walker and the agent reports a travel heading. Then it returns that heading, rotated 12° about up when its dot product with the body forward is below -0.99. `FlagLook` swaps in the heading only for look requests with squared length above 0.0001. `FlagSpeed` replaces every speed request from an active runner with `FlagThrottle()`. In all three, the `FlagRunnerAgent` from `ActiveWalker` lands in a local called `d`. That is readable only because each method is short, and it gives a reader skimming the Harmony plumbing no clue that it is the runner agent. I am renaming it to `agent` in all three so they read the same way.

The bigger problem is `InstallFlagHooks`. It does `var oldHooks = flagHooks = new Harmony("attrition.tabs.flagwalk")`, then patches `RotationHandler.BatchedFixedUpdate` (transpiler) and `UnitAPI.SetLookDirection`/`SetMovementSpeed` (prefixes) through `oldHooks`, and calls `oldHooks.UnpatchSelf()` on failure. Both names point to the same new object. But "old" suggests a previous instance, which is exactly the wrong idea in a rollback path: someone could reasonably think the catch block unpatches an earlier install rather than the partial one just attempted. The alias adds nothing, so I will drop it and use the static `flagHooks` field directly.

I could instead keep a local under a better name, such as `hooks`. But a second name for the same object still makes a reader check whether the field and the local can differ. Nothing between the assignment and the catch reassigns `flagHooks`, so using the field is equivalent and has one name fewer. The `Ready` guard, the `InvalidOperationException` message, the Harmony id, the three patch targets with their parameter signatures, the `ObjectiveHooksReady` handling and the error log text all stay as they are. This is purely a rename.

The same kind of cleanup is worth doing where other opaque names sit in related code. Examples are a route parameter called `enemy` that is really any destination, a `start0` index, a `goalKnown` distance, an `iField` reflection handle and a spawned-unit local called `selected`. Those are separate edits in their own files and should also change no behaviour. I will check that none of the renamed locals or parameters is referenced by name anywhere else, such as through reflection or `nameof`. Harmony binds these hooks through `nameof(FlagLook)`, `nameof(FlagSpeed)` and `nameof(PatchRotationTargets)`, and those method names stay unchanged. The injected parameter names `___m_unit` and `__0` also stay unchanged.

A test should show that the visible behaviour is unchanged. On a successful install, the three methods should be patched under the "attrition.tabs.flagwalk" owner and `ObjectiveHooksReady` should be true. When `Ready` is false, no patches under that owner should remain, `ObjectiveHooksReady` should stay false and the error should be logged. For the hooks, a near-reverse heading should come back rotated by 12°, a zero-length look request should pass through untouched, and any speed request from an active runner should come back as the agent's throttle.